The attribute class that holds href/URL values in the Xml namespace is called n2A4CAttribute. The name says nothing about what the class does, so code that parses or builds links is hard to read and maintain. It should have a descriptive name that reflects that it holds a URL or href value. This is part of a wider effort to give other opaque attribute and member names in the parser meaningful ones too.

Today the class is named n2A4CAttribute. It derives from XmlAttribute, keeps an hrefUri, and one of its constructors stores a System.Uri and then calls Parse on the value. Its Parse is documented as turning the href into a relative path and pulling out any external part. So it clearly represents a URL reference, and UrlAttribute is the natural name. I'm renaming the class, its summary comment and all four constructors: the context-only one, the one taking a value, the one taking a value and a Uri, and the one taking a value and a name. The bodies stay as they are, including the base calls and the hrefUri assignment.

This is internal, so only callers inside the assembly need updating. Every place that constructs n2A4CAttribute or casts to it still needs a look, and I'll search the project for the old name. I'm making the same kind of change elsewhere: ColorAttribute becomes XmlColorAttribute, and n28BA, n28BF and n274A.n1C1C become InitDefaults, enumValue and context.AddWarning. I need to make sure UrlAttribute doesn't clash with any existing type in Dalronia.Xml or in namespaces pulled in through using directives, such as Dalronia.SVG. There is no behaviour change. A successful build, plus an existing href-parsing test if there is one, should confirm that relative-path and external-part handling is unchanged.